In the agent form, the mail notification checkboxes (end-of-task mail, budget mail, budget mail to administrators) are only partly handled. Saving a new or edited agent with the keyboard (F11/Enter), or saving through the toolbar's open/update button, stores the agent but not its ticked mail flags. Confirming a deletion with the Delete key removes the agent but can leave its extra-data row behind. Every way of saving or deleting an agent should store or remove those flags exactly as the toolbar insert path does, so users get the same result whichever way they work.

The form has two sets of methods. The plain ones, frmInsert, frmUpdate and frmDelete, only touch the agent record. The agent-specific ones also handle the AgenteDatosAdicionales row: frmAgentesInsert and frmAgentesUpdate save it after the main write succeeds, inserting or updating depending on ExistByIdAgentes, and frmAgentesDelete handles the delete side. frmEnter covers Create, Update, Delete and Read, and the KeyDown handler covers Create and Delete. Both still call the plain methods, and so does strBtnOpen_Click, which calls frmUpdate. Any save through those paths drops the checkbox state.

The fix is to send each of those call sites to the agent-specific method. The snag is that the keyboard paths decide whether to close from the return value (frmInsert() >= 0, frmUpdate() >= 0), while frmAgentesInsert and frmAgentesUpdate return void. I will keep those conditions as they are. frmAgentesInsert will return the decimal id from frmInsert and frmAgentesUpdate will return the int from frmUpdate, so the close-and-setCancel behaviour stays the same. The extra data is still written only when the result is above zero, which means a zero result closes the form without saving flags, just as before. Copying the extra-data calls into each handler would also work, but it would duplicate the exists/insert/update branching in several places.

The test should drive the real UI from the main form through the agent list. It inserts an agent with chkEnviaMailFinTareas ticked and presses F11, then checks that the stored row has EnviaMailFinTareas set. It reopens the agent, ticks the two budget flags, presses F11 again, and checks that both are stored. Finally it opens the agent for deletion, presses Delete, and checks that both the agent and its extra-data row are gone.